The name PromptGapTight is used across the RepoRPG code for the number 10, in places that have nothing to do with prompt spacing. It sets a HUD height easing rate, the HUD diagnostic log interval, label minimum widths, pip sizes, the class-stat send interval, a revive "clutch" window, a link-stamina cap and a luck multiplier. A change to the prompt gap would quietly change gameplay and network timing, and readers cannot tell what each 10 means. Each of these sites should state its own value plainly, with the behaviour kept exactly as it is.

Today every one of these sites reads PromptGapTight, and of the comments that describe them only the class-stats one says the value is 10. In this HUD file it sets the easing rate factor for _hcShownH, the interval _diagNext uses between diagnostic logs, and the minimum width of the hint label in the prompt drawer. Elsewhere it sets the send spacing for class stats, the clutch-revive window, the revive heal radius floor, the Link clamp, the GainScar buff duration, pip dimensions, the reveal offset for gear tiles and the crate luck multiplier. None of these is a prompt gap. The cause is a single layout constant reused for anything equal to 10.

I will write 10f at each site, because every use means something different and they should not move together. Another option is a separate named constant for each meaning. That adds a lot of names for values that appear once, and a literal next to a clear comment reads well enough here. I will also update the comments that cite PromptGapTight, such as the class-stats spacing, the milestone "asked" window, the crate luck note and the gear reveal offset, so they say 10.

The value stays 10, so behaviour should not change at all. Before relying on that, I need to confirm that PromptGapTight really is 10 and not driven by config or scale. Any remaining uses that are genuinely prompt spacing should keep the name. A test should check that the clutch window includes exactly 10 s, that class-stat sends are 10 s apart, and that LinkStamina is capped at 10.